Running the structure checks rewrites every row of the M, B, F and L lists, even rows whose number and check code are already right. On long lists this is slow and probably flickers and loses the user's selection or scroll position. Also, a numeric field that holds stray text makes the check fail with an error instead of carrying on. I want a check to touch only the rows whose number or code actually changes. A numeric field with odd content should be read leniently, as its leading number or 0, rather than stopping the check.

Right now `Num` takes a row string, pads it to five characters and returns a new string. That string has `i + 1` right-aligned in columns 0–3, the check code in column 4, and the rest of the row after that. Each caller assigns the result straight back with `.Items(i) = ...`. `Check_M` and `Check_L` do this with a blank code, and `Check_B` and `Check_F` do it with the code they computed. So every check writes every item back unconditionally. Replacing a ListBox item probably forces a redraw and can disturb the selection, and almost all of those writes are no-ops.

I'll turn `Num` into a Sub that takes the ListBox and the index. It builds the new text the same way and assigns it only when it differs from the current item. I prefer this to adding a comparison at each of the four call sites, because the "write only on change" rule then lives in one place and the callers shrink to a single call. `Check_B` and `Check_F` still read `s` for their own field tests. `Num` rereads the item, which nothing has changed in between, so the result matches.

Two edge cases matter for the comparison. A row shorter than five characters is padded, so it always differs and gets written, as it should. A row that is already correctly numbered and coded compares equal and is left alone.

`Fld` currently trims the substring, returns 0 for blank, and otherwise calls `CInt`. `CInt` throws on text like "12a" or "abc". Using `Val` on the `Mid` slice gives 0 for blank or non-numeric text and the leading number otherwise, and it ignores spaces. That also means embedded spaces like "1 2" now read as 12 instead of throwing. I accept that as part of reading leniently. Fields starting past the end of the row still give 0 because `Mid` returns an empty string.

A test should pin several things down:
- Rows that are already right are not reassigned.
- Rows that were inserted or reordered get renumbered.
- The code column updates when a B or F row becomes invalid or valid again.
- Short rows are padded.
- `Fld` returns 0 for a blank field, a non-numeric field and a past-end field, and 12 for "12x".